The NPC code-name reveal freezes the game in some cases. When a template slice holds only spaces, or when the template is shorter than the code name so slices are under one character wide, generating the name never finishes. It should always finish and show the requested number of letters.

In `Generate`, each shown letter draws a random index in its own slice of width `widthPerNpcChar`. The while loop keeps redrawing from that same slice until the index is past `prev` and not a space. If every index in the slice is a space, no draw can pass. If the slice is under one character wide, the cast to int can keep returning an index at or below `prev`. Either way the loop spins forever. Widening the slice or redrawing from a larger range would still leave chances to land on spaces. Instead, I'll step forward with `cur++` until I reach the first usable character at or after the drawn index that is also past `prev`. That always ends while a non-space character follows. I'll also reword the comment and the summary to say the next usable character is taken.

The test has to catch a hang rather than block the whole run, so I'll call `Generate` inside a task and require it to finish within a timeout. I'll cover two cases. The first is "AB   DEFGHIJKLMN" at full reveal, which has a slice made only of spaces. The second is "SECU" at half reveal, which gives slices under one wide, probably because the name has eight letters. For each case, the count of coloured single letters must equal the number expected.